When flat extraction is turned off, archive entries are written wherever their stored path points. An entry name containing ".." segments or an absolute path can put files outside the chosen extraction folder. Also, when extraction is denied by file permissions, the error is not reported like other extraction failures. Non-flat extraction should keep every file inside the target folder and log all such failures.

In non-flat mode, `dest` is just `Path.Combine(dir, e.FullName)`. Because of that, a rooted `FullName` replaces `dir` entirely, and `..` segments walk upward once the path is resolved. Flat mode passes only `Safe(e.Name)` into `Flat`, so it does not have this issue. I resolve the combined path with `Path.GetFullPath` and require it to start with the full path of `dir` plus a directory separator, compared ordinally. The trailing separator matters: without it, a sibling folder whose name merely begins with the same text would pass. Both sides go through `GetFullPath(dir)`, so their casing and form match. I apply the check only when `FlatExtract` is off. In that mode `dest` is never null, so the later `same` counting for null destinations still only concerns flat mode.

On a bad entry I throw `IOException` so the existing catch logs "解压失败：" along with the entry name. This aborts the rest of that archive and skips `DeleteZipAfterExtract`. Files already extracted stay where they are. I also add `UnauthorizedAccessException` to the filter so that access-denied failures get logged the same way. A test should confirm three things in non-flat mode: an entry like "../x.txt" or an absolute path logs a failure, writes nothing outside `dir`, and keeps the zip; normal nested entries still extract; and flat mode behaves as before.